The test LastDropOfASolvedBoardWinsAndIgnoresLaterClicks copies the four-step winning sequence that the Win helper already runs, changing only the swapped argument. Remove the duplication so the test reads clearly and any change to the winning sequence is made in one place.

Win currently calls Program.Start, then ArrangeLastMove(false), then clicks rod 5 and rod 4 with 0.25f. LastDropOfASolvedBoardWinsAndIgnoresLaterClicks repeats those same steps by hand, passing true to ArrangeLastMove, and later in the same test it calls Win() for the unswapped case. The only reason for the copy is that Win has no way to pass the swapped flag. I'll add an optional bool parameter to Win, default false, and forward it to ArrangeLastMove. The other option, a second helper for the swapped case, would just be a different form of the same duplication.

Because the default is false, the existing Win() calls keep their current behaviour, including the second call in this test. The test itself then calls Win(swapped: true) and still asserts that the "panel" GameObject is inactive afterwards. No assertion changes. The test should keep checking both arrangements, swapped and unswapped, as before.